When reinforcing a unit at a supply depot, a caller cannot tell whether a deployment went through. If the player lacks cash, nothing happens, but there is no signal of that. `Deploy` should report success or refusal so callers and tests can tell the two apart.

In the supply test, the depot's `reinforcementsCosts` are set to 20, 30 and 40. The test clicks each option and calls `depot.Deploy(tank)` three times. Then it checks the tank's ammo, fuel and unit size, and that the human's cash dropped by 90 from 400. Next it sets cash to 10 and deploys again. It can only check indirectly that the unit size stays at 11 and the cash stays at 10. The call itself says nothing about whether it was accepted. So a refusal and a deployment that silently changed nothing look the same from outside.

I want `Deploy` to return a bool: true when it pays and reinforces, false when it refuses. I am keeping the side-effect checks, because the return value alone could lie. Each of the three paid calls should be asserted true and the unaffordable one false. Any other callers of `Deploy` probably ignore the result and still compile, but they need a look in case one should react to a refusal.